The FTDI handler and its outputter classes, along with the proximity handler and its outputters, use one-letter names for important state. The settings object is `s`, the FTD2XX device handle is `f`, and in the FTDI outputter a status value is also called `f`. This makes the code hard to read, and it is confusing that `f` means a device in one class and a status code in another. Rename these to descriptive names throughout, with no change in behaviour, so the device-handling code can be read and maintained.

Right now the FTDI handler keeps its configuration in a field named `s` and its FTD2XX_NET.FTDI instance in a field named `f`. It calls `f.GetNumberOfDevices` and `f.GetDeviceList` while enumerating devices, and it passes `s` into each new `Outputter.FTDIOutputter` it creates. The proximity handler follows the same pattern with its `ProxSettings` and `FTDI` fields. Inside `FTDIOutputter`, `s` is the settings and `f` is an `FT_STATUS`. That clashes with the handler, where `f` is the device, and the outputter already has a separate field called `ftdi` for the device. Anyone moving between these files has to keep re-checking what each letter means.

I will rename the fields to `settings` and `ftdi` in both handlers. In both outputters, the settings field and the constructor parameter become `settings` and `_settings`. The local status variable in `FTDIOutputter` becomes `status`, which matches what `ProxOutputter` already calls it. I am using `ftdi` for the device field because the outputters already use that name, so the whole family of classes ends up with one vocabulary. A rename is the right scope here. Reworking how settings are shared or how devices are enumerated would mix a behaviour change into what should be a pure readability fix.

Every usage has to move in the same pass, or the build breaks. That includes `SetBaudRate`, `SetDataCharacteristics`, `Purge`, `BaudBreakRate` and the `Initiated` assignment. All of these are private fields or locals, so no outside caller should be affected. Still, I should search the project for any other reference to the old names before finishing. Nothing changes at runtime, so the useful checks are that the project compiles and that any existing tests for device enumeration and outputter setup still pass unchanged.